Some canvas behaviour, such as refusing a shape once the trial version's limit is reached, shows a modal message box. A test that reaches that path blocks on the box and never finishes. Tests need to get past such a box the way a user would, by pressing OK, and then check which message appeared, or that none did.

The test host builds a form, parents the canvas to it, sets its bounds and selecting tool, and then forces the form's handle with Form.HandleNeeded(). That is enough for drag and click tests. It does not help with a job that opens a TMessageForm modally: the modal loop runs inside the job, so the test thread cannot act until the box closes. I will add a static helper, PressOkOnMessage(Action job), that starts a System.Windows.Forms.Timer at 50 ms before running the job. The modal loop pumps messages, so the timer's Tick still fires while the box is up. On each tick the handler walks Forms.Screen's forms and looks for a visible TMessageForm. It records the box's Message.Caption and sets ModalResult to mrOk, which ends the modal loop. I am not using a second thread, because the form should be touched only on its own thread, and a message-pumped timer avoids that problem. The timer is disposed in a finally block so it cannot fire into later tests. If no box appears, the helper returns null.

I also plan to drop the forced HandleNeeded call from the constructor. I expect the handle is probably created when it is needed, but I need to confirm that the existing drag and zoom tests still pass without it. The trial-limit rule test should pin down three things: the add past the limit returns -1, the shape count stays put, and the captured message is not null.